In the debug client, string variables containing a double quote or backslash produce broken script text when their value is rendered as a literal. Also, searching variables by name only matches when the search text is lowercase. String values should render as valid literals, and name search should ignore case consistently across all trinket handlers.

In the string handler, the method that builds the script literal wraps the value in double quotes but copies it through unchanged. Any embedded `"` ends the literal early, and a backslash can be read as starting an escape. I escape backslashes first and quotes second. Doing it in the other order would double the backslash that each quote escape adds. A test should check a value holding both characters, plus an empty string.

For search, `ContainsText` lowers `TrinketName` but never lowers `searchText`. So "Foo" never matches, even though the value match ignores case. I switch to `IndexOf` with `StringComparison.OrdinalIgnoreCase` rather than lowering both sides, which avoids culture-dependent lowering and extra allocations. The same pattern shows up in the record, table, numeric, nil-record, binary and generic handlers, including inner record field names and one value match, so I fix them all together. Tests should cover mixed-case search text against names and field names.